The reset confirmation dialog says the app "restarts" after wiping local data, but reset now quits the app instead, and setup runs the next time it is started. The text should match what actually happens so users are not surprised when the app closes and stays closed.

The "resetConfirmation" string in the ProductDesign copy table tells the user that reset deletes settings, history, statistics, saved recordings and keys on this computer, "then restarts" the app, with Name appended. I'm changing it because reset now ends by quitting rather than relaunching. Users should know that the window will close, that nothing reopens by itself, and that setup runs the next time they launch it. I'm keeping the list of deleted items exactly as it is and only rewriting the ending, so the sentence still builds on Name the same way.

The title string, "Reset " + Name + "?", still fits and stays unchanged. So do the failure title and body. I should probably check where "resetConfirmation" is consumed, and whether any localized copies or tests compare against the old wording. A test worth adding would check that the message mentions quitting and setup at next start, and no longer says "restarts".